The boss cutscene code that pre-plays crew run sounds, so that later running does not produce a doubled or reverb-like sound, tracks what it has already played with flags named after weekdays. Those names do not say which sound each flag guards. That makes the gender branches hard to read and easy to wire to the wrong flag. The logic should stay exactly as it is. The flags just need names that plainly match the male and female run sounds they guard.

Today the loop walks MainScript.Main.Island.BossSettings.CrewList. For each male crew member it plays CrewRunMale1 the first time, then CrewRunMale2 the second time, and then nothing more. Female crew work the same way with CrewRunFemale1 and CrewRunFemale2. Each step is guarded by a bool that is set once its sound has played. Those bools are isFridayPlayed, isThurPlayedA, isThurPlayedB and isFriPlayed, and nothing in those names links them to a gender or a run slot. The only way to match them up is to trace each one to the Play2DSound call it sits next to. isFridayPlayed and isFriPlayed read almost the same but belong to different genders, which invites mistakes.

I'm renaming them after what they guard: isMaleRun1Played, isMaleRun2Played, isFemaleRun1Played and isFemaleRun2Played. I'm not folding them into counters or an array. With explicit names the nested if/else stays easy to check against the sound fields, and behaviour does not change at all. The declaration order stays as it is, so the existing comment about only the first two crew of each gender getting a sound still sits between the flags.

The edge cases are unchanged. Crew beyond the second of a gender play nothing, and a gender that is neither Male nor Female is skipped. These are locals, so nothing outside this method should reference them, though I'll still search for the old names. A test, if any covers this, should check that the first two males trigger Male1 and then Male2, and that the first two females trigger Female1 and then Female2.